Two local flags in the command-line export code have garbled names, XMLSbjieldNamesasDif1 and XMLSbjieldsAsExtra. They hold the parsed values of inXMLSbjFieldNames and inXMLSbjFieldsAsExtra, and they are passed on to the export call. The missing "F" and the odd "asDif1" suffix make the code hard to read and hard to search. They also hide how these flags relate to their input options. The locals should be named to match their inputs, and behaviour should stay exactly as it is.

Today the method declares two booleans, XMLSbjieldNamesasDif1 defaulting to true and XMLSbjieldsAsExtra defaulting to false. The first is set from CheckBoolDeafultTrue(inXMLSbjFieldNames) only when inXMLSbjFieldNames is non-empty. According to the existing comment, only "0", "FALSE" or "NO" turn it off. The second is set from CheckBool(inXMLSbjFieldsAsExtra) when checker is true and the input is non-empty. Both are passed by position near the end of the long export call, just before out outErrors. The names drop the "F" of "Field", and the meaning of "asDif1" is unclear. A reader cannot easily tie them to the inputs they come from.

I will rename them to XMLSbjFieldNames and XMLSbjFieldsAsExtra, so each matches its input minus the "in" prefix, which is the pattern the rest of the method uses. The rename has to reach the declaration, the two assignments and the export call. Nothing else should change. The defaults, the checker and emptiness guards, the choice between CheckBoolDeafultTrue and CheckBool, and the argument order all stay as they are. Because the arguments are positional, the order matters more than the names.

CheckBoolDeafultTrue has a misspelled name too, but it is probably defined or used elsewhere, so I will leave it alone to keep this change local. A full build checks that every use was renamed. A test that gives each option a true value, a false value and no value at all should give the same values reaching the export as before the rename.